When a declaration is sent by email, the logged record of the sent message can show a different email address from the one the message actually went to. The log should record the recipient address actually used, so that the history of sent declarations is trustworthy.

Right now the code creates a SentTextDeklar and adds it to SentTextDekla. It then reads the employee's history with SentDeklaracja.Pracownik[SentDeklaracja.Data], meaning at the declaration date, and stores GetEmailFromKontakt(prac) as sentTxtDekl.Email. The existing comment itself admits that this address can differ from the one the send earlier in the method used. That comment does not say which date the send resolves the employee at. So if the send resolves the employee as of today and the contact email changed after the declaration date, the log shows a stale address.

The simplest fix is to read the history at Date.Today, matching the send. I could instead capture the address once and pass it to both places, but keeping it to one line is smaller. I'll still check the send code to confirm it really uses today's history. One edge case remains: two calls to Date.Today could fall on either side of midnight, which is tolerable. A test should change the contact email after the declaration date and check that the logged Email matches the address the message was sent to.